Under Mono, when several screens are open and the active maximized one closes, the app brings up the screen that was opened first, not the one that was active just before it. For example, the release notes shown at startup can reappear over the user's work. The screen that was active before should come back, with its tool bar working.

Today OnMdiChildActivate in MainForm only sets WhichForm to the active child, to cover for Mono raising no Activated for a maximized child that returns. That keeps the tool bar in step with whatever Mono activates. But when the active screen closes, Mono picks the first opened child instead of the previously active one, and nothing corrects that. So I need the order in which screens were active, with the active one last. On each activation of a visible DataForm, the form moves to the end of that list. If the form just activated is already in the list and the last entry is no longer visible, a close has just happened. In that case I walk back to the newest visible entry and activate it through BeginInvoke, so the activation does not run inside the current event. If that entry is already the active child, I do nothing. The close handler must also drop the closed form from the list.

In the test, I open the Token screen before Office so that a first-opened screen sits underneath. Then I open User over the maximized Office screen and close it. The test should assert that ActiveMdiChild is the Office form again, not the Token form, and that its tool bar works.